The element-export form needs to run inside Revit as well as in the CAD host. For that it must list the measurements that match the selected Revit elements in its grid, and it must expand formula tokens from each element's data and parameters. The form is split across several partial files, and the block of "Fo…" measurement variables, the floor and phase names, the variable-count error counter, the grid field and the Revit wrapper must each be declared exactly once for the class to build. The aim is one consistent set of shared state with no duplicate or stale members.

The region named "Estrazione dati con nomi da voce Computo" in this partial file declares the whole Fo* set. That set covers id, type, name and comment strings, the length, width and height, a static FoSpes, the area and perimeter with their string forms, the volume, the internal and external lateral surfaces, the offset, the manufacture id, thickness and name, the radius and diameter, the room name, the family/type name and the material. The file also declares the private NomePianoCorrente, NomeFase and ErrNuCarVar, an internal DataGridView GridElenco, and a public KernelDichiarazioni.Rvt Revit wrapper. The Revit work is going into new partial files of Form_ElEntExp. One reads a parameter from a "$$p$…$$" or "$$t$…$$" token. One expands a formula using the Fo* values of the element that CaricaVariabiliComputo loaded last. One fills the grid for the selected elements. These all belong to the same class, so any of these members also declared in another part would clash.

I plan to empty the bodies of these regions and keep the #region markers, so the file's layout stays as it is. I prefer this to renaming or wrapping the fields, because one declaration per member is what the code around it expects. I still need to check where each member ends up. The Fo* set, the private fields and ErrNuCarVar probably live in a shared part now. GridElenco may come from the designer file. The Rvt wrapper looks replaced by the static RRD_Revit and RRD services, so nothing may need it any longer. Every reference to Revit.* must be found and redirected. FoSpes was static, and code that refers to it through the class name must still compile wherever it is redeclared.

A test should pin down three things. The class builds with each name declared exactly once. The formula expansion turns "$Var$" tokens into the current element's Fo* values. Running CaricaGridElenco in test mode on a simulated element fills those values without the old wrapper.